In PreloadUserIdFromConfig, the DirectoryInfo for the streaming-assets config folder is called levelDirectoryPath. It has nothing to do with levels and is not a path string, so it misleads readers. The variable should be renamed to say what it holds, with no change in behaviour.

Right now PreloadUserIdFromConfig builds a DirectoryInfo from Application.streamingAssetsPath joined with applicationConfigFolderPath. It calls GetFiles("*.*") on it and loops over the FileInfo results. The local is named levelDirectoryPath, but it points at the application config folder, not a level folder. It is also a DirectoryInfo object, not a path string. I'll rename it to configDirectory, which names both the folder and the type accurately, and update its one use in the GetFiles call. I'm leaving fileInfo alone for now, even though it holds an array.

This is a pure local rename. The directory string, the search pattern and the loop bounds stay the same, so behaviour can't change. The only thing to confirm is that the file compiles and that no other reference to the old name is left in the method. Beyond a build check I don't need a new test. An existing test that loads the user id from config would still pass unchanged.